On the connect screen, a client waiting to find a host freezes the whole game. Nothing renders or responds until some host on the network broadcasts its address. Launching the scene without the main app controller also crashes right after the warning is logged. The UDP listener is never released when leaving the screen or switching to hosting. We want a responsive screen while searching, graceful behaviour without the controller, and no leaked sockets.

Right now Update, while IPServer is still null, calls client.Receive on the UdpClient. Receive blocks the main thread until a datagram arrives, so the game hangs on this screen until a host broadcasts. Whatever datagram arrives first is decoded as UTF-8 and taken as the host's IP text. Separately, Start logs that the scene must be run from _MainApp when mainAppController is missing. It then goes on to call GetComponent<MainApp>() on the missing object anyway, which throws. ControlDesconectar has the same pattern with idiomaSeleccionado.

The smallest fix that keeps the existing polling loop is to check client.Available > 0 before calling Receive, so each frame only reads when data is already queued. A background thread or async BeginReceive would also work. I'd rather not, though, because Unity APIs must be touched on the main thread and Update already polls every frame. Once the first datagram sets IPServer, the listener has served its purpose, so I close it there. I also need to close any existing client before the host path replaces it with a new UdpClient. And I add OnDestroy to close it when the object goes away, otherwise the bound port can stay held when the scene reloads. For the controller, I just move the idioma lookup into an else branch.

Edge cases: Close may run twice, once after receiving and again in OnDestroy. That needs checking, since client isn't nulled after closing. A test should show that frames keep advancing with no broadcaster, that the first broadcast sets IPServer, and that reloading the scene doesn't fail to rebind the port.